The KIS data readers for companies, branches and cost centres record every call with an op code looked up by the short name OpCodes. The op codes are to be shared with a new reader for back-office orders in the shared base data-provider layer. Once that happens, these three readers should still build and still record each call under their own module op code, trace category and reader instance. Nothing visible should change for callers, and the trace output of these readers should stay as it is today.

In this company reader, GetCount, GetFirst, GetNext, GetTextValue and GetIntValue each open a DmsRecorder.RecordScope. Each passes Reasons.RestApi, the matching OpCodes.KisCompanyDataReaderModule entry, and then traceCategory and theObject as named arguments, leaving the third parameter at its default. The unqualified OpCodes is resolved through whatever the file's usings and enclosing namespace happen to bring in. With the op codes now meant to sit in Torderel.PeldeRel.Shared.Base.Data.DataProvider, next to the new order reader, that lookup probably no longer lands on one clear type. The build then breaks, or worse, picks the wrong one.

I plan to pin the name with an alias at the top of the file, pointing OpCodes at Torderel.PeldeRel.Shared.Base.Data.DataProvider.OpCodes. I could fully qualify every call, but that repeats a long namespace five or six times per file. I could also add a plain using for the base namespace, but that imports everything in it, including the new reader types, and may create fresh clashes in a file that lives in Torderel.PeldeRel.Shared.Data.DataProvider. The alias touches only the one name that matters, and the call sites keep reading as before.

While I am on these calls, I will write them the way the new order reader does: positionally, with an explicit null in the third slot, then Namespace.TraceCategory and this. That keeps the recorder calls uniform across the data providers and stops them depending on parameter names. The risk is the explicit null. It is only equivalent if the default of that third parameter really is null, and I still need to check RecordScope's signature for that. I also need to check that no other overload becomes a better match once a null literal appears in that position. The module entries used here (GetCount, GetFirst, GetNext, GetTextValue, GetIntValue) must still exist under KisCompanyDataReaderModule in the aliased type.

The branch and cost-centre readers get the same alias and the same call form, including their SetFilter scopes. Other users of the unqualified OpCodes name elsewhere in the project probably need a look too. Verification starts with a clean build of the shared data-provider project. A test should then drive each reader method and assert that the recorded scope carries the expected module op code, Reasons.RestApi, Namespace.TraceCategory and the reader instance as its object, so any change in what gets recorded shows up.